After making a scanned page searchable, the recognized text may sit at the wrong height on the page. Find and selection then highlight the wrong spot. The test for this flow only checks that the document changed. It should also prove that the recognized word lies over its picture.

The DocumentKeepingTests case opens a picture-based PDF and runs MakeSearchableForTestsAsync. It checks HasUnsavedChanges and then uses Find to look for "invoice". Find can succeed even if the invisible text layer is placed far from the pixels it came from, so a flipped or mis-scaled Y coordinate would pass. A likely cause is the image's top-down pixel rows being mapped into PDF space, which measures from the bottom, without flipping.

I want the test to read the working bytes back with PdfDocument.Open and find the first word containing "invoice" on page 1. It should assert where that word's bounding box sits vertically. In the picture the baseline is at 400 px of 2200, which is about 144 pt from the top of a 792 pt page, so about 648 pt up. I allow 620 to 680 for rounding and font metrics. That range is wide enough to survive small OCR jitter but rules out an unflipped placement near the bottom. The rest of the find steps stay as they are.